When the ball hits an enemy, the player can lose time more than once in a single collision, because every matching contact point applies the penalty again. Separately, the grey cross of explosion rings appears whenever an enemy is destroyed for any reason, including scene unload, not only when the ball actually hits it. Each hit should cost time exactly once, and the explosion should appear only on a real hit.

Today, `OnCollisionEnter` in `nemicoController` walks `collision.contacts`. For each contact whose other collider's name contains "main sphere", it subtracts `differenzaTempo` from `gameLogicController.startTime`, shows "Time DOWN", plays the sound and calls `Destroy(gameObject)`. Destroy only takes effect at the end of the frame, so the loop keeps running, and several contact points mean several penalties. I'll add a `break` right after the `Destroy` call. That is the smallest fix, and it matches what `bonusController` and `bonusDisinfettaController` are getting. The comment there should also say that the loop stops, instead of warning about a repeated penalty.

The two `creaCerchioEsploso` rings, one flat and one turned 90° about Z, currently sit in `OnDestroy`. That method also runs on scene unload, so the effect spawns objects during teardown. I'll move the rings into the hit branch, before the `Destroy` call. `OnDestroy` keeps only `Destroy(obiettivoDelNemico)`, because the helper target must still go away on any destruction. `nemicoDiversoController` needs the same treatment. A test should hit an enemy that has several contact points and check that `startTime` drops by exactly `differenzaTempo`. It should also check that no rings appear after a scene unload.